When the Tekla cache-building step fails with anything other than a Tekla interop exception, the error is swallowed silently. The user gets no message, and the caches may be left half-filled. Separately, on a model with no beams, looking up a parent beam by node, member or member name throws instead of simply finding nothing. Any failure during cache filling should reach the status reporter. Parent lookups against an empty or missing beam cache should return "no parent" rather than crash, so the build can continue and problems are visible.

In the catch block around the cache filling, only a TeklaStructuresInteropException is reported, and it reports its wrapped inner Exception. Every other exception falls through with nothing said, and the caches stay partly filled with no trace. The comment even admits this. I keep the interop branch as it is, since its inner exception is the useful part. I add an else that reports ex.ToString() for everything else. I won't rethrow: the existing design tolerates partly filled caches, and changing that contract would ripple out to callers I'd still need to check.

The three FindParent overloads (by node, by Member, by name) all call BeamNamesDictionary.ContainsKey directly. The node overload's comment says the dictionary is null when the model has no beams and "would throw". So these lookups fail with a null reference on beamless models, and probably also after a failed cache fill that never assigned the dictionary. I add a null check on BeamNamesDictionary to each guard, before ContainsKey, so every overload returns null. I could have initialised the dictionary to an empty one where it's built, but I'd have to check every assignment path, including the failure path in the catch. Guarding at the point of use covers all of those at once. The string overload does nothing about a null memberName; ContainsKey would still throw there, and I'm leaving that as it is.

Tests should cover three things. A non-interop exception during filling reaches StatusReporter.ReportError with its text. An interop exception still reports its inner exception. Each FindParent overload returns null when BeamNamesDictionary is null.